The SVG export code still calls its colour and text helpers through the PostScript module, using old names such as `CouleurGdiToPostscriptContours`, `CouleurGdiToPostscriptSurface`, `CouleurHexa` and `TexteAIRecoder`. It also reaches the on-screen map module as `TraceCarte`. Those helpers and that module are being renamed and regrouped across the project, so the SVG code has to follow or it will not build. The SVG output (file names, layer labels, colours and stroke widths) must stay exactly as it is today. Only the internal naming and grouping should change.

Today the SVG writer builds every colour in two steps. It first turns a GDI colour into an AI/PostScript colour string with `Postscript.CouleurGdiToPostscriptContours` for strokes or `Postscript.CouleurGdiToPostscriptSurface` for fills. It then passes that string through `CouleurHexa` to get the hex value that goes into the SVG style. Layer and file names such as the ones from resources R1000 to R1003 go through `TexteAIRecoder`. The prologue comes from `TexteSVGEcrirePrologue`. The discontinuity range comes from `TraceCarte.DiscontinuitesMinMax`. All of these are called by their old names, and some are qualified by module.

The project is regrouping these helpers under clearer names. The conversions describe what they produce, stroke or surface colour in AI form, rather than belonging to the PostScript module. The SVG-specific pieces carry an SVG suffix. The text recoder reads verb-first. The screen-drawing module becomes `TRACER_CARTES_ECRAN`. The PostScript module and that screen module already call the conversions unqualified as `CouleurContoursGdiToAI` and `CouleurSurfacesGdiToAI`. The SVG dispatcher now calls `ENREGISTRER_CARTES_AI.EnregistrerMacroAuto`. So the old names in this file are probably no longer defined anywhere, and the file would fail to compile.

I could leave forwarding wrappers in Postscript under the old names and skip touching this file. I would rather not, because that keeps two names for one thing and hides where the conversion really lives. Updating each call site is mechanical. It also matches what the other modules are doing. The calls become unqualified: `CouleurContoursGdiToAI`, `CouleurSurfacesGdiToAI`, `CouleurHexaSVG`, `RecoderTexteAI` and `EcrirePrologueSVG`. VB modules expose their members project-wide, so that works. The one case that still needs a module prefix is `DiscontinuitesMinMax`, which moves to `TRACER_CARTES_ECRAN.DiscontinuitesMinMax`.

One risk comes with unqualified calls. If another module still defines a member with one of these names, the call becomes ambiguous or binds to the wrong one. I need to check that each new name exists in exactly one module. I also need to check that `CouleurHexaSVG` takes the same AI colour string and returns the same hex form as `CouleurHexa` did, since every fill and stroke in the SVG depends on it. The same goes for `RecoderTexteAI`. It feeds the `.svg` file name built under `DossierElementsMGO`, so any difference in how it escapes characters would change file names on disk.

The control flow stays exactly as it is. I am not reordering any assignment. That includes the loop over `Panel69` where the last checked swatch wins, the `MarkeurOrigine` sequence from `Color.FromName` through the surface conversion to hex, and the stroke-width scaling from `NumericUpDown24`. This is meant to be a pure rename, so any behavioural fix belongs in a separate change. Beyond this file I still have to confirm three things. The rest of the SVG partial module needs the same renames, including the `C3a_CerclesTracerSVG` entry point. Nothing else still refers to `TraceCarte`. Callers that used `LireDonnees.Fform1` still resolve once that qualifier is dropped.

For testing, the key property is output identity. I would generate the three-layer SVG and the contour, discontinuity and outline SVG exports for a fixed dataset and colour selection. Each file should match byte for byte what the current build produces. That covers the hex colour for WhiteSmoke, the contour colour taken from the checked `Panel69` swatch, the recoded layer labels, and the file name derived from R1000. A build that compiles cleanly with no ambiguous-name errors is the first check.